The networking communicators still live under the ZALNOVIO.ALBEZO namespace and expose public classes with ALBEZO in their names (the HTTP request, HTTP communicator and XCR communicator), while the rest of the library, such as the XPort, Memory and Language parts that the new tests use, is moving to the ETT naming. The string communicator interface is already called IETTStringCommunicator. Callers end up mixing two prefixes and two namespace roots. The HTTP and XCR communicators should be reachable as ZALNOVIO.ETT.Net.Communicators with ETT-prefixed class names, and behave exactly as before.

Today this file declares the namespace ZALNOVIO.ALBEZO.Net.Communicators and imports ZALNOVIO.ALBEZO.Core.Helper. It defines three public types: ALBEZOHttpRequest, which runs a CGI request against a device's IP address and raises HttpResult; ALBEZOHttpCommunicator, which implements Core.Interfaces.IETTStringCommunicator by wrapping an ALBEZOHttpRequest and forwarding its MsgDebug, MsgError, MsgException and HttpResult events; and ALBEZOXcrCommunicator, which wraps an ALBEZOXcrRequest and exposes a Write method and an XcrResult event. All three derive from ALBEZOLogEvents. The interface name already carries the ETT prefix, so the file is half renamed.

The cause is a project-wide rename from ALBEZO to ETT. The XPort sources are moving to ZALNOVIO.ETT.XPort and now import ZALNOVIO.ETT.Net, and the new tests import ZALNOVIO.ETT.Core.Helper, ZALNOVIO.ETT.Memory and ZALNOVIO.ETT.Language. Because the helper namespace and the log-events base class are being renamed elsewhere, this file has to follow or it no longer compiles. The namespace becomes ZALNOVIO.ETT.Net.Communicators, the helper import becomes ZALNOVIO.ETT.Core.Helper, and the base class becomes ETTLogEvents. The three public classes become ETTHttpRequest, ETTHttpCommunicator and ETTXcrCommunicator, and their constructors are renamed to match. The wrapped XCR type becomes ETTXcrRequest, which has to match how that class is named in its own file. That still needs checking.

I keep this a pure rename. A compatibility layer of obsolete subclasses or aliases under the old names would ease the move for outside callers. But the namespace root is changing in the same step, so every caller has to edit its using directives anyway, and a second set of names would only keep the mixed naming alive. I rename the private fields m_ALBEZOHttpRequest and m_ALBEZOXcrRequest only if it helps readability. They are internal, so leaving them keeps the change small and cannot break callers. The relative imports, Net.Events and Core.Events and Core.Interfaces, resolve under the new root as long as those namespaces move too. That is probably the case given the XPort files, but I still need to confirm it.

Behaviour must not change. The HTTP request's constructor still sets empty strings for the credentials so that NetworkCredential stays usable when authentication is on. The HTTP communicator still turns MsgDebugEnabled on, clears Processor and subscribes to the same five events. The XCR communicator still turns debug on for its inner request and wires the same handlers. I also update the XML usage examples and the region titles to the new type names so the docs compile in a reader's head. The phrase "configuration data of ALBEZO devices" describes the hardware rather than a type, so it can stay for now.

Other things have to change with it: every file that constructs or references these classes, any designer or serialization code that names them by full type name, and any reflection or configuration strings that contain the old namespace. I plan to search for "ALBEZO" across the solution. Anything that loads types by name would fail only at runtime, so it needs a deliberate look.

For tests, the existing new tests cover XPort discovery, language and memory, not these communicators. A small test should construct ETTHttpCommunicator and ETTXcrCommunicator from the ZALNOVIO.ETT.Net.Communicators namespace. It should check that ETTHttpCommunicator is assignable to IETTStringCommunicator, that MsgDebugEnabled defaults to true, and that setting IPAddr, User and Password on the XCR communicator round-trips through the inner request. That pins down both the new names and the unchanged wiring without needing a device on the network.